The menu code borrows unrelated constants for fixed numbers. MAX_OBJ_PER_TILESET counts the game and sound settings and spaces stats rows. MAX_SOUNDS offsets the sound-setting ids in the settings file. MAX_OBJ_TEX_USED and MAX_CHUNKS describe the planet texture and font layouts. If anyone retunes one of those limits for its real purpose, saved settings, the debug panels, planet colour averaging and font parsing would silently break. These spots should depend only on their own fixed values, with behaviour and the settings file format exactly as they are today.

The settings code copies defaults into GAME_SETTINGS_VALUE and RSB_SETTINGS_VALUE in loops bounded by MAX_OBJ_PER_TILESET. The loader sends file ids 0..15 to the game block and ids from MAX_SOUNDS up to 63 to the RSB block at an offset of MAX_SOUNDS. The writer in the save routine emits the same shape. The debug panels draw one label per setting, and the stats panel advances its rows by MAX_OBJ_PER_TILESET. The planet colour pass walks a MAX_OBJ_TEX_USED square per texture, steps MAX_CHUNKS bytes between textures and divides the sums by MAX_CHUNKS. The font reader shifts its offset table by MAX_OBJ_TEX_USED when tt is 0.

None of these quantities is what the constant's name says. The loader already hard-codes 15 and 63 next to MAX_SOUNDS. The stats rows have nothing to do with tilesets. The texture stride and the divisor are facts of the resource format, not a chunk limit. Going by the comment about MAX_SOUNDS and the loader's upper bound, the constants probably equal 16, 32, 64 and 4096 today, so the code works only by coincidence. If any limit is retuned, the settings arrays could be read out of range, or the file ids could collide or shift. Existing settings files would then load into the wrong slots, and colours would be averaged over the wrong bytes.

I could add dedicated named constants, but this code already writes its format facts as bare numbers: 15, 63, 97 glyphs, 512-pixel textures, rows 30 pixels apart from 42. Literal 16, 32, 64 and 4096 match that style and show at the use site that these are fixed layout values. I'll also rewrite the comments that mention the old names, so they state the real numbers. For MAX_SOUNDS that means dropping the hypothetical "if it were 32" example in favour of a concrete one: id 35 sets RSB entry 3.

One use stays. The planet slot index, i * MAX_OBJ_TEX_USED + c, really is per-planet texture slots, and the comment above it says the terrain code looks colours up the same way. Replacing it would break that link. The divisor, by contrast, is the cell count of a 64 by 64 grid, which is 4096. The ToByte overflow note still holds, since an average of byte values stays within 255.

The same pattern appears elsewhere. The value-printing loops in the panel refresh code and the FPS label position use MAX_OBJ_PER_TILESET. The save writer uses it for loop bounds and MAX_SOUNDS for the RSB ids. The empty-bitmap fallback that builds a 16x16 image uses MAX_OBJ_PER_TILESET as its size. All of these need the literals too. Writer and loader must agree exactly: ids 0..15 for game settings, 32..47 for RSB. The loader keeps accepting up to 63, as it does now. The default arrays must still hold at least 16 entries, and I should check their declarations along with GAME_SETTINGS and RSB_SETTINGS.

A test should round-trip the settings file: write all 32 pairs, reload, and confirm each value lands at the same index. It should also confirm that id 35 maps to RSB entry 3 and that ids 16..31 and anything above 63 are ignored. A second test should average a known 64 by 64 texture block and compare the colour to the value computed by hand. Beyond that, the debug panels and the stats screen should render with the same positions as before.